The threaded scan jobs can only be subscribed to through paired add/remove methods on the event-source interface, and some of them have unclear names such as a and b. Code that holds only the interface, such as a test that runs each scanner and gathers its results, cannot simply write AddHandler job.onProgress. The interface should offer its started, progress and changed notifications as ordinary events, and every job should still raise each one at the same moment as today.

Today ThreadedJob(Of T0) keeps three private events: Finished, Received and StatusChanged. It exposes them through public add/remove subs that are wired to IEventSource(Of T0) by Implements clauses. The wiring is crossed in its names. AddStarted and RemoveStarted attach to Finished but implement the interface's AddChanged and RemoveChanged. AddReceived and RemoveReceived implement the unclear a and b. AddChanged and RemoveChanged attach to StatusChanged but implement AddStarted and RemoveStarted. Anyone holding the interface has to call these methods and cannot use AddHandler.

The interface is being reshaped to declare Changed, onProgress and Started as events, so I am moving the Implements clauses onto the private events. Finished implements Changed, Received implements onProgress and StatusChanged implements Started. This keeps exactly the mapping the old crossed method names produced. It means a handler reaches the same backing event whichever way it subscribes. I could instead rename the subs so their names match, but that keeps the method-pair shape that AddHandler cannot use. VB allows a Private event to implement an interface event, so the backing fields stay hidden.

I keep the public add/remove subs as plain methods with no Implements. Code that calls them directly on a job keeps working. The interface declaration and every other implementer of IEventSource still need a look, because any implementer that uses the old method members will stop compiling. A test should subscribe through AddHandler on the interface's onProgress and check that each scanner's findings arrive there. It should also check that Started and Changed fire on the same occasions as before.